The upgrade sub-panels inside the mine panel and the warehouse panel are treated as standalone panels by the UI manager, so `UIManager.GetPanel<WarehouseUpgradeView>()` hands back the warehouse's embedded upgrade view as if it were the manager's own upgrade panel. These views should behave as child tabs of their parent panels, so that panel lookups and visibility handling stay correct.

In the scene setup, the mine panel's `UpgradePanel` and the warehouse's `WarehouseUpgradeView`, found with `GetComponentInChildren` and filled with `FillReferences`, are left with the default `_panelType` from their base view. That default probably makes them register with the UI manager like top-level panels. The warehouse test relies on exactly this: it reaches the upgrade button through `UIManager.GetPanel<WarehouseUpgradeView>()`. That works only because the embedded view is being mistaken for a managed panel. Both views are parts of their parent panels, so they should be typed `PanelType.ChildTab`. I set that through the existing `SetField` helper on the private `_panelType` field, the same way other serialized fields get filled here, rather than changing the view classes or adding special cases in the manager. I still need to check whether `AgriculturalPanelView` or other composite panels embed similar views that need the same treatment.

Once the views are child tabs, the test can no longer get the warehouse upgrade view from the manager. It has to follow the hierarchy from the warehouse panel instead, along `_upgradePanel/_buttonUpgradeSoft`. The test should still check that clicking that button upgrades the warehouse. It should not depend on the manager resolving the embedded view as a panel. It would also be worth checking that opening the warehouse or mine panel does not push its upgrade child onto the manager's panel stack on its own.